The popup overlay in this Windows Phone control sometimes shows its content at zero or wrong size instead of filling the frame below its vertical offset. Reopening it repeatedly also seems to make the close logic fire more than once. The overlay should size correctly every time, and each close should run its completion handling exactly once.

When the popup is set up, it gets an explicit Width and Height from the frame's ActualWidth and ActualHeight, minus the vertical offset for the height. The container is then sized from the popup's ActualWidth and ActualHeight. Those actual values probably have not been updated yet, because no layout pass has run since the explicit size was set. So the container likely ends up at zero or at a stale size. The comments already say the container should equal the popup's size. I'll copy the popup's Width and Height, which were just assigned, rather than forcing a layout pass or deferring the sizing to an event.

On close, m_closeStory.Completed gets a new subscription to m_closeStory_Completed every time. The handler may not detach itself, and I should check that. If it doesn't, each open/close cycle adds another invocation. Unsubscribing right before subscribing keeps exactly one handler attached and does no harm if none was there. A test should open and close the popup several times and assert the completion handler runs once per close, and that the container size matches the popup's explicit size.